The test helper that drives the GamePlay scene has a weakness: a test can choose the first piece, but it cannot learn which pieces come after it. That makes it impossible to check that the correct next piece arrives once one locks. Tests also repeat a lookup of the game manager just to read the score or the grid. The helper should expose the bag it set up and give tests easy access to the live game state.

Right now Start seeds UnityEngine.Random by trying seeds from 0 upward. For each seed it builds a throwaway Game_manager and calls random_bag(), stopping when the first element equals the requested type. It then reseeds with that seed and loads the scene. The bag it matched on is thrown away, so a test about piece succession would have to guess the order. I already hold that list in the loop condition. If I keep it in a local inside the condition and return it, the caller gets the first piece and the five after it. I won't reconstruct the bag separately, because reseeding and calling again would only duplicate work.

The remaining question is whether the scene's Game_manager, after the same reseed, really produces the same bag. That probably holds if nothing else draws from Random before it. A test asserting the next piece name against bag[1] will pin this down. Existing callers ignore the return value, so changing void to List<int> breaks nothing. I'll also add a Game property that wraps Find<Game_manager>(). Block can use it, and tests can read score and grid through it. I need the System.Collections.Generic import for the list.